The occurrence API wrappers are full of casts that add nothing. A variable that is already typed as the bundle, control path or wire gets cast again to that same type, or up to a base occurrence type, before a property is read. This makes the getters and setters harder to read and review. It also suggests that a real type conversion is happening when none is. The casts should go wherever the variable's static type already exposes the member, across the workspace and workdesk wrappers. Behaviour must stay exactly the same.

In these workspace wrappers, every getter and setter follows the same pattern. It calls HpdAccessBegin, reads a property off the returned core object, builds an API property or captures an old value, and then calls HpdAccessEnd. In the bundle section, HpdAccessBegin is assigned straight into an OccBundle variable, yet every read of HasCustomFixedLengthTolerance and FixedLengthTolerance still casts it back to OccBundle. The Selectable accessors upcast to the fully qualified BaseOccurrence. The control-path accessors cast to OccControlPath before reading Length_VH, RawLength_VH, BendHighlighting, PathInterpolationRadius_VH, HasSnap and HasLengthAnnotation. Those accessors use var, so I should confirm that their HpdAccessBegin overload probably already returns OccControlPath or a subtype of it. If it does, each cast is either an identity or an upcast, and the compiler inserts no runtime check.

The casts are not causing a bug. The problem is noise, and it misleads the reader. Someone scanning a wrapper sees ((OccBundle)hpdOccurrence) and reasonably assumes the variable might be something broader, or that the cast could throw. Neither is true. The same pattern appears in the workdesk wrappers for wires and control paths, including casts to BaseOccurrence for InBom and to SelfControler of BaseOccurrence for ID in HpdAccessEnd. I want to clean those up in the same pass so the style stays consistent. I could keep the casts as a form of documentation, or swap them for explicitly typed locals everywhere. But where the local is already explicitly typed, as with OccBundle, the cast repeats what the declaration says. Where it uses var, the type is one hover away. Simply dropping the cast is the least churn.

The one thing that could make this change alter behaviour is member hiding. If OccBundle, OccControlPath or the wire type declares Selectable, InBom, ID or any of the length properties with the new modifier, the upcast binds to the base member and the plain access binds to the derived one. Those could return different values. Before I remove each upcast, I still need to check that the member is virtual, is only declared once in the hierarchy, or is overridden rather than hidden. The same check applies to the explicit cast to the SelfControler type for ID. If that cast is selecting an explicit interface implementation, or resolving an ambiguity, dropping it may not compile, or it may pick a different ID.

The reflection writes do not change. They call GetType().GetProperty with a name string on the runtime type, so the static type of the local does not affect them. The oldValue captures for undo still happen before the reflection write and still read the same property, so the recorded commands still see the pre-change value. The existing comment saying the bundle values are read through the bundle type is still accurate, because the variable's declared type is the bundle.

Other wrappers need the same treatment. The workdesk control-path and wire wrappers, and the wire's access helper with its IsOccRegistered call and ID read, are part of this cleanup. I should grep for remaining self-casts of the form ((OccControlPath)x), ((BaseOccurrence)x) and ((OccBundle)x) where x already has that static type or a subtype of it, so the cleanup does not stop halfway.

No new test logic is needed, because nothing should behave differently. The build must stay clean. The existing property tests are what should pin this down: Length versus RawLength, the absolute versus relative branch returning LengthProperty or PercentProperty, Selectable and InBom round trips, and undo restoring the captured old values. All of these should pass unchanged. If any of them now differs, that points to a hidden member that the cast was selecting.